The purchase list opened from the Compras menu has no Informes entries that total the filtered purchases by article. Buyers have to export the lines and add them up by hand to see how much of each article was bought, at what average price, and from which supplier. Three summaries are wanted, all built on the list's current filter and honouring its backup switch. The first gives units, kg, amount and price per unit and per kg for each article. The second gives the same totals split by supplier. The third gives the quantity and price in the article's sales unit, so buyers can compare cost with selling terms.

Today the Informes class for purchase delivery notes offers a single per-article report, ComprasDeUnArticulo. It takes one article code plus the list's filter. The list form passes DimeFiltro("C", "L", False, False) and TSM_UsarBackup.Checked to it. Nothing totals every article under that filter. The list form's three menu items for by-article, by-sales-unit and by-article-and-supplier have no shared report behind them.

I'll write one shared function that builds a grouped SQL statement, with an enum choosing the grouping. The three reports share the same joins, filter and sums, and differ only in the extra group columns. Three separate functions would copy the FROM/JOIN/WHERE block three times. The header and line tables come from Tabla("C"/"L", EsBackup), so the backup switch works the same way as in the existing report. I join suppliers through ST.Core.Empresa.TablaTerceros. ARTICULOS is a LEFT JOIN so that lines whose article is missing still appear. The filter goes after WHERE 0<1 as an And clause. The result goes through XtraGridManager.MostrarGrid_Listado, and the enum name becomes part of the layout key, so each view keeps its own saved layout. The title is picked from an array indexed by the enum value, which keeps its order tied to the enum's declaration order.

For the sales-unit variant I follow the naming the stock movements use. When the article's TIPO_PRECIO is 1, the quantity is units and the unit label is UD_FACT. Otherwise it is kg. The test should watch one point here: the line table carries its own TIPO_PRECIO, and it can disagree with the article's. The report must use the article's value (A.TIPO_PRECIO), because that is what fixes the sales unit. I add TIPO_PRECIO and UD_FACT to the GROUP BY so the CASE in the select list stays valid.

All prices are divisions, so each denominator goes through NULLIF(...,0). An article with zero units or zero kg then shows a null price instead of raising an error. The amount column is BASE_EUR.

The list form needs one handler bound to the three menu items. It picks the enum value from the sender and passes the filter and backup flag, the same way the existing report call does.

The test should seed two suppliers and two articles, one sold by the box and one by kg. It should insert lines where an article's line-level TIPO_PRECIO differs from the article's own, then filter the list on both suppliers. Each report then needs checking: the totals per article, the split per supplier, and the sales-unit quantity, label and price. Amounts should carry cents so the average prices come out as fractions.